The Wanderer's custom tail does not move with the body: the game only updates the tail segments it creates itself, so ours stays where it is instead of trailing behind the slugcat. It also looks stiff in water. The tail should hang from the hips and follow the body, and swing side to side like a fin while swimming. Other characters must keep the game's normal tail behaviour.

The Wanderer's graphics get a custom tail, but PlayerGraphics' own update only moves the segments the game built itself. So nothing re-anchors or steps ours each frame, and it drifts away from the body. I'll hook PlayerGraphics.Update and call orig first, so the game's own work still happens. Then, only when slugcatStats.name matches Plugin.YourSlugID, I set tail[0].connectedPoint to bodyChunks[1].pos (the hips) and call Update on every segment in order, so each one follows the one before it. Registering the hook with On.PlayerGraphics.Update probably happens in the plugin's OnEnable, and that still needs a look.

For swimming I'll add a second hook, gated on the same ID and on bodyMode being Swimming. It pushes segment velocities rather than setting positions, so the segments' own physics smooths the motion. The push runs perpendicular to the hip-to-head direction and is scaled by Sin(swimFrame * 0.5f). It grows as 0.5 * (i + 1) toward the tip. swimFrame is a counter on the hook's instance, not per player, which is probably fine for a single player. Tests should show that another character's tail velocities stay zero in water. For the Wanderer, tail[0] should sit at the hips after a frame, and the swim push should be sideways and largest at the tip.